The codebase spells out full namespaces inline (for example Lanravex.Utilities.Core.LanguageButton in the language-select screen) even where a short name would do. That makes the code noisy and inconsistent. Type references should use plain names through imports, with no behaviour change.

The language-select component refreshes every LanguageButton found by GetComponentsInChildren and handles LanguageSelected(button). Both places name the type as Lanravex.Utilities.Core.LanguageButton, while Language and LanguageCache right next to them are written unqualified. I am doing the same cleanup across the project: Direction, AdMenu, CallbackOnce and LoopableAnimation elsewhere lose their prefixes in favour of using directives. Here I shorten both references to LanguageButton. I need to check that the file imports Lanravex.Utilities.Core, and add the import if it does not. I prefer imports to aliases because the rest of the cleanup removes aliases too.

The main risk is name ambiguity. If Game.UI.LanguageSelect or another imported namespace also declares a LanguageButton, the short name would bind to the wrong type or fail to compile, so that needs a look. The public signature of LanguageSelected keeps the same parameter type, so Unity event bindings set up in the inspector should still resolve. A clean compile plus a quick check that picking a language still refreshes all buttons is enough to confirm nothing changed.